When an injection filter (for example, a name passed with -n) matches no injection, the export quietly goes on as if no filter were given. That means the whole project gets exported. Such a filter should be reported as an error, and the run should exit with -1.

GetInjections fills InjectionsIds with the ids of matching injections and sorts them. When no filter is given, the list stays empty and nothing is fetched. Downstream, an empty list stands for "the whole project". So if a user supplies a filter that happens to match nothing, the list is also empty, and the filtered request turns into a full export. That is surprising and possibly large. Ignoring the empty result can't fix it, because emptiness is the only signal. The simplest correct fix is to throw right after sorting, inside the filtered branch. The no-filter path must stay untouched. An ApplicationException with the message "No injections match the filters" probably flows into the same error handling that already turns failures into -1, but I should confirm that in the error-handling code. I'll also update the method's summary to describe this.

For tests, the ErrorsEndWithMinusOne theory gets a case with valid credentials and a well-formed name filter, "Zeta", that presumably matches no injection in the test data. That pins down the exit code of -1, as distinct from the existing malformed-regex case "Alpha|[".